The grapple leaves things in a bad state in a few cases. When a grapple attempt times out, the highlight stays on. When the player is pulled off a hook, their collider may stay disabled. When a swing is released while holding down, the player does not drop any faster. Each of these should behave correctly.

In the fail-timeout branch, once failCount reaches 1, the code hides the hook sprite and the line and resets the counter. It also sets highlight.enabled to true, which leaves a highlight showing for a hook that never landed, so it should be false. In the release path that clears player.grappling, the distance joint, the line and the hook sprite, the player's collider is never turned back on. The swing-release path already re-enables it. If the pull ends while the collider is off, the player can pass through geometry, so I re-enable playerCollider there too.

For the swing release, I add a separate check after the boost. If player.swinging is true and downKey is held, rb.gravityScale is set to player.FallingGravity. The boost and respawn condition stay as they are. Tests should pin three things: the collider is enabled after a pull ends, including when overlapping a ledge; gravityScale equals FallingGravity after releasing a swing while holding S; and velocity still increases on that release.